On a 703 instrument, the menu entry for the generate screen should open the 703 variant, which runs levels and offers no flow in auto mode. Today the test opens that variant through its own id rather than through the ordinary menu id, so nothing shows that the entry a user picks gets the right screen.

The current test opens "GenerateScreenT703" directly with the instrument family set to "703". It then checks that pressing btAuto shows StepGenerateScreen and hides btTotalFlow. That proves the T703 screen works once someone opens it by name. It does not prove that the menu's "GenerateScreen" entry resolves to that screen when the family is 703. A user only ever picks "GenerateScreen", so that mapping is what matters, and the factory or menu code behind it probably needs a look or a change so that "GenerateScreen" yields GenerateScreenT703 on this family.

I'll have the test open "GenerateScreen" and first assert that the screen it gets is of type GenerateScreenT703. The existing behaviour checks stay as they are. The family is set before opening and the test keeps its try block, so the chosen screen depends on the configuration at creation time. The test name should say that the generate entry is the T703 screen. Other families presumably still get the plain screen, and that may be worth a separate test.